Many source files in the OutpatientMain project import namespaces they never use. This clutters the files, hides the real dependencies, and makes it hard to tell which assemblies the project needs. The unused imports should be cleaned out without changing any behaviour.

This file imports a number of namespaces that I believe no code in it uses. They include Com.Obvivio.Web.CommonService, Medical.Control, the OutpatientEMR Common Constants, Entity, Service and Util namespaces, and the OutpatientMain mediator, service and common namespaces. The same clutter appears in several sibling files in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace, including the CtrlInpatient control. So I am treating this as one sweep across the project, not a fix to a single file. I only take out using directives. No type, member or behaviour changes.

The real risk is removing a namespace that supplies an extension method or a type the code uses without naming the namespace. Examples would be LINQ-style helpers from a Util namespace, or the manager namespace that I keep. Before dropping each import I want the compiler to confirm that nothing breaks. I also need to check for name clashes that an import might have been settling. There is nothing to unit test here. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.